The world tests miss several behaviours that should hold. A hint shown while another is still closing can lose its bubble and image, or the wrong hint gets killed. Closing a map hint that is not on screen, then toggling map mode, must destroy that hint and leave the shown one visible. A swinging bridge spawned after the game starts should begin non‑kinematic. A gliding craft should move smoothly with no jumps. A particle trail with a single target should stay put. Each case needs a test so it cannot quietly come back.

Today the hint test walks the character past a map tip and a plain hint, then reaches the hint at 20 and the trigger at 22. That trigger's HintDestroyer kills the hint placed at 20. The test never covers two hints overlapping in time. HideBubble in HintSystem, as it stands, turns off mainCanvas, hides the image of whatever currentHint is when the animation ends, and may kill that hint. So if a new hint becomes current while the old one is still shrinking, the new one is blanked or killed. The fix going into HintSystem remembers the hint it was closing. It only clears the canvas and image when that hint is still current, and it kills the closing hint, not the current one. The test has to force exactly that overlap.

For the overlap I add a hint at 15 with image 4. I stand on it for half a second so it opens fully, then step away to 12 so its hide begins, then jump straight to 20 before the hide can finish. After 0.3 seconds the bubble must be enabled, image 5 must be on, and the hint at 15 must still exist. Leaving it does not kill it. The existing steps at 21.5 and after still run, so the destroyer check is unchanged.

The second case is a map tip closed while a different hint is on display. I place a map tip at 40 with image 6 and a plain hint at 46 with image 7. I stand at 46, call CloseAndKill on the map tip, and toggle map mode on and off with waits in between. At the end the map tip must be gone, and the bubble and image 7 must still be showing. I still need to check how CloseAndKill behaves for a hint that is not current, and how map mode brings map tips back. This case probably depends on that path as much as on HideBubble.

For the bridge, the test builds the RotBridge first and calls Begin afterwards, so its start-up runs as part of level start. A bridge created while the game is already running is the case worth pinning. I move Begin ahead of construction and take one 0.02 step. Then I assert the rigidbody is not kinematic before the character stands on it. The assertions that follow stay as they are.

For the glide scene, LizaMovementStart with a single target used to recurse forever. Now it glides from that target to itself. I add a lone ParticlesFollowPath with one track target sitting at (1,0,0), and assert its particles remain at the origin. I expect a one-target path to leave the particles unmoved rather than loop or move them. That expectation depends on ParticlesFollowPath, which I still need to read. I also replace the flat four-second run with 200 steps of 0.02. Each step measures the ship's vertical change, and the largest must fall between 0.05 and 3. That proves the ship really moves but never snaps.

The other suites get similar coverage from their own tests. IntroMaster's lerp now starts from the local position, the camera reset now includes blip z, and hook and sound cases are covered there. Here I keep the same timings the file already uses, so the new checks sit inside the existing flows, though the bridge and glide checks step 0.02 at a time and the glide check depends on that step size.